The Tumblr following importer works, but its variable names make it hard to read. The page HTML is stored in a variable called `microsoft`, the result list is a single letter `d`, and the left-column node is called `articles`. None of these names say what the variable holds. I want the import code tidied so each name describes its contents and the needless temporaries go away. Behaviour must stay exactly the same, including the thrown exception on a sign-in page.

Right now the import method logs in and fetches the following page into a local named `microsoft`. It passes that to `ParseFollowingPage`, stores the result in `followingFollowings`, and returns it. `fetchHTMLPage` also copies the result of `MyDownloader.GetWebPage` into a local before returning it. `ParseFollowingPage` collects into `d` and selects the left column into `articles`. The names are unclear and the temporaries add nothing. Whoever touches the parsing next has to work out what each one means.

I'll rename the HTML variable to `html` and return `ParseFollowingPage` directly, and `fetchHTMLPage` will return the `GetWebPage` call straight away. The `ref this.MyCookies` argument stays as it is, because the comment explains that session cookies get replaced through it. In the parser, `d` becomes `websites` and `articles` becomes `leftColumn`. I'm keeping the XPath queries, the null-coalescing fallback to an empty sequence, and the scheme stripping untouched, so the existing comment about edge cases stays true. A page with no avatar links still gives an empty list. A page with no left column still throws on the null `leftColumn`, and the catch block handles that as before. This is purely renaming and dropping temporaries, so there's nothing else to change. A test on a saved following page should confirm the same host list comes out, and one on a sign-in page should confirm it still fails.